In the VM deployment path, the calls that pick unique managed disk names for image data disks, and the call that looks up template info during validation, leave their trailing arguments out and rely on whatever defaults those helpers declare. Those helper signatures are being reworked, and defaults may shift or go away. Each of these calls should state its intent explicitly, so disk naming and template lookup keep working exactly as they do today.

Today there are two places in the data-disk handling that call GetUniqueManagedDiskName with only a name and vmInfo.strHostedService. One is the deploy-requested disk that collides with an image LUN. The other is the disk built from the image, named from the VM and LUN. Template validation calls GetTemplateInfo with only the location and templateId. All three depend on the helpers' optional parameters. The wrapper's signatures are in flux: GetStorageAccountInfo is gaining defaults for its property flags. Because of that, I want these call sites pinned down, so a later change to a default can't quietly change disk names or template lookups. I'll pass false, false to both disk-name calls and 0, 0 to GetTemplateInfo. These probably match the present defaults, but I still need to check those declarations before relying on it, because if they differ this stops being a no-op. What the two boolean flags mean is unclear from these calls, so I'll confirm that on the helper too.

The surrounding logic stays as it is. Overridden disks still get Standard_LRS and createFromImage, and strName still mirrors strDiskLabel. A null template, or one with an empty strName, still fails validation. Other callers of these helpers probably need the same treatment, which needs a look. A test should show that generated disk names for colliding and image-only LUNs are unchanged, and that template validation still rejects missing or unnamed templates.